When the stored portal login settings for a user are refreshed for a new device, they are written back to secure storage every time, even when nothing in them changed. The stored settings should only be rewritten when the refresh actually alters them.

For each user, the loop builds the key with LoonPortaalLoginSettings.GetSecureStorageKeyForUser and reads and deserializes the stored settings. It then calls LoonPortaalLoginSettings.Update(prefs, newDevice), ignores whether that call changed anything, and always serializes the settings and calls SecureStorage.SetAsync. So an entry is rewritten even when it already matches the new device. I could compare the JSON before and after the update, but Update is the code that knows whether it changed anything. Having it return a bool keeps that knowledge in one place and keeps the caller a simple condition.

This means Update's signature changes, so I still need to check its other callers and make sure it returns true on every path that modifies prefs. Otherwise a real change would be silently dropped. I also want to confirm how a missing entry behaves here, since the deserialize runs before Update. A test should pin two cases: storage is left untouched when Update reports no change, and it is rewritten with the new values when it does.